When the prospect entry dialog is confirmed with mandatory fields missing, it should stay open so the user can fill in the marked fields and confirm again, and only then save and close with OK. The same applies to the prospect search dialog when nothing is selected.

Today cmdOK's click handler validates objInteressent and, on failure or on an exception, sets Me.DialogResult to None to undo a close that the button probably triggers through its own DialogResult. This keeps the dialog open by cancelling a close that has already been asked for. That is fragile, and any path that forgets the reset lets the dialog close with OK without saving. I want to turn it around. The button gets no DialogResult of its own; that designer property still needs a look and has to be cleared. The handler then sets DialogResult.OK only after InteressentSpeichern succeeds. The validation branch and the Catch simply leave the dialog open. dlgSearchInteressent gets the same treatment, setting OK once a row is chosen.

The test should check three things. The first OK click shows the "Pflichtfelder" message and stores nothing. A later OK click on the still-open dialog, with the fields filled in, returns DialogResult.OK. The stored prospect, "Musterfrau", is then present.